The test setup that hides the pause view and the options view repeats the CanvasGroup lookup for each property it resets, and the using directives at the top of the test file are out of alphabetical order. Tidy both so the setup is easier to read and the imports are sorted, without changing how the tests behave.

In the setup, I clear GameManager.pressedESC, call GameScenes.BuildKeptObjects, and then loop over an inline array holding the Inventory pause view and the OptionsView found under GameManager. For each one I call GetComponent<CanvasGroup>() twice in a tuple assignment, to zero alpha and turn off blocksRaycasts. I'll name the array views and loop over views.Select(v => v.GetComponent<CanvasGroup>()), so each group is fetched once and the assignment reads plainly. System.Linq is already imported. I'm keeping the tuple assignment to (0, false) rather than splitting it into two statements, because it keeps the reset on one line.

Behaviour should be the same. If either view lacks a CanvasGroup, the code still fails with a null reference: at the point of assignment instead of on the chained call. Select is lazy, but foreach runs it straight away, before Host.Step and LoadScene(2), so ordering holds. Separately, I'll move using Example below Data and using Spine.Unity above UnityEngine so the directives sort alphabetically. No new test is needed; the existing tests that depend on this setup should pass as they do now.